The POCSAG RIC network check still treats a read from `GetUInt` as successful when it returns `BlockElement.ErrorType.NoError`. `GetUInt` now signals success with null instead. The check must follow that contract, so a network value of 0xFF that was read successfully is again reported as undefined.

Right now the check reads the RIC set's Network value with `configuration.GetUInt`. It adds an `UndefinedRelation` warning only when the result equals `BlockElement.ErrorType.NoError` and the value is 0xFF. `GetUInt` now reports success as null, so comparing against `NoError` no longer matches a successful read and may not even compile. The fix is to compare against null and keep the condition order as it is. With the null test first, a failed read (any non-null result) short-circuits before `value` is looked at, so an unreadable value is still never flagged as undefined. I also update the comment, which mentions `NoError` by name, so it talks about "no issue" in general.

A sibling check elsewhere has the identical condition and needs the same edit. Any other caller of `GetUInt` that compares against `NoError` probably needs a look too. A test should cover two cases for a successful read: 0xFF produces exactly one warning with this path, and any other value produces no warning. It should also cover a failing read, which produces no warning whatever ends up in `value`.